Several test classes (the item-exporter tool test, the shipyard and mini-game sessions) each copy the same block that launches Host.dll with redirected streams, a data folder and drained standard error. The shared play helper only understands a distributor argument. Tests should launch the game one way, with any extra environment variables they need, so that launch details live in one place instead of drifting apart.

Today HostTests.Play builds the ProcessStartInfo for "dotnet Host.dll", sets GAME_DATA_DIR to the given folder or a fresh one, and optionally sets GAME_DISTRIBUTOR. It then attaches an empty ErrorDataReceived handler and begins reading error lines so stderr cannot fill up, feeds the commands, closes input and reads all output. ToolTests needs XDG_CONFIG_HOME, which Play cannot express, so it copies the whole launch. ShipyardTests and MiniGameTests keep a long-lived process for interactive sessions, which Play's one-shot use cannot serve, so they copy it too.

I'll split Play in two. A public Start takes the data folder and a params list of (name, value) pairs, sets GAME_DATA_DIR and then each pair, drains stderr and returns the running Process. Play keeps its default of a new data folder, calls Start, and keeps its input and output handling. I'll replace the distributor parameter with the same params tuples instead of adding another special-case argument. Then MenuTests passes ("GAME_DISTRIBUTOR", build), ToolTests passes XDG_CONFIG_HOME, and both sessions call Start. Because the pairs are applied after GAME_DATA_DIR, a caller could override that variable. Existing tests should pass unchanged, especially the Steam/Demo menu check and the exporter's JSON output.